The map compiler code is hard to follow. The public setup method is misspelled `IntializeCompiler`. In the compile loop, `cellX` actually holds a cell's index inside its 8x8 block, and `cellY` holds the block number. `block_xLarge` and `block_yLarge` are a cell's column and row within its block. Block coordinates go through a needless decimal floor, and project-creation code uses names like `oP` and `_Path`. I want clear names and simpler arithmetic, with the setup method called `InitializeCompiler`, while compiled maps and project bitmaps stay exactly the same.

The compile routine walks every cell column by column (`xC` outer, `yC` inner) and groups cells into 8x8 blocks. Today `block_xLarge = xC % 8` and `block_yLarge = yC % 8` give the position inside a block. `xBlock` and `yBlock` come from `(int)Math.Floor((decimal)xC / 8)`. `cellX` is `((block_yLarge * 8) + block_xLarge) % 64`, the slot in `block.Cells`. `cellY` is `xBlock * blockheight + yBlock`, the key into `mBlock`. The comments next to them already describe an index within 64 cells and a block number counted column by column. The variable names say X and Y, which is wrong, and that mismatch is the main source of confusion. I will rename them to `xInBlock`, `yInBlock`, `cellIndex` and `blockIndex` everywhere they are used. That covers the declaration, the reset before the terrain pass, the lookups and stores in `mBlock`, the writes to `block.Cells`, the "eighth row" and "eighth column" checks against 7, and the resets in the statics pass.

For the block coordinates I considered keeping `Math.Floor` but dropping the decimal cast. Plain integer division is simpler. The loop counters are `short` values starting at 0, so they are never negative. For non-negative operands, truncating division equals floor, so `xC / 8` gives exactly the same `xBlock` and `yBlock`, without a round trip through `decimal` on every cell.

The method rename from `IntializeCompiler` to `InitializeCompiler` is public. The startup code that calls `Core.Compiler.IntializeCompiler()` has to change in the same step, and I should search the project for any other caller. The method body, which creates the `_GetCorrectTerrain` dictionary, stays the same.

After the terrain pass there is an `else if (!_error)` whose `if` branch closes the compile form. That preceding branch is probably the `_error` case, which would make the `!_error` test redundant, and I can turn it into a plain `else`. Before I do, I need to confirm the `if` condition really is `_error` and that nothing changes `_error` between the two tests. Otherwise the conversion is wrong.

In project creation, `_Path` and `oP` become `projectPath` and `mapPath`. A second `width = m.Width` before the terraform bitmap is created only reassigns the value `width` already holds. I need to check that nothing between the two assignments writes to `width`, and then I can drop the second one. The terraform bitmap uses `m.MapSize.Height` while the terra bitmap uses `m.Height`. That is a separate question, and I am not touching it here.

This is a pure readability change, so the test should show that outputs do not move. I would compile the same project before and after and compare the written map and statics files byte for byte. That should include a map whose width and height are not multiples of 8, so the partial-block paths run. I would also compare the `Terrain.bmp` and `Altitude.bmp` produced by project creation, and confirm that startup still reaches the renamed initializer.